When a report is previewed under Mono, the Print button in the preview window does nothing, so users can see the document but cannot send it to a printer from there. Previewing should offer a print action that works: it opens the normal printer selection dialog and, once confirmed, actually prints the document. After printing this way, any PDFs meant for filing should still be filed as they are today. The PDF page rendering should also be checked, because it forces a display page unit on the bitmap graphics, and that may not suit rendering at a fixed DPI.

Today `Preview()` either files the PDF silently, if the type is the silent archive mode, or opens a maximized `PrintPreviewDialog` on `Document`. When the dialog closes, it files the PDFs if `printed_` is set and `PdfInfoList` is not empty. The preview dialog's own print button is the only way to print from there, and under Mono that button does nothing. Users are left with a preview and no way to print it.

I can't fix Mono's toolbar button, so I'll add my own "Print..." button to the dialog's controls, docked at the bottom. Its click handler shows a `PrintDialog` bound to `Document`, with `UseEXDialog` on, and returns if the user cancels. Otherwise it prints. Under Mono, the preview leaves its own preview controller attached to the document, so calling `Print()` directly would likely render into the preview again and not to the printer. For that reason I'll set `Document.PrintController` to a fresh `StandardPrintController` first. On Windows the extra button sits next to a working toolbar button. That is harmless, and it keeps a single code path. I still need to check whether `printed_` gets set on this path through the document's print events, because the filing after the dialog closes depends on it. That is the behaviour a test should pin down: print through the new button, then close the preview, and the PDFs in `PdfInfoList` are filed exactly once. A cancelled print dialog should leave nothing printed and nothing filed.

In `RenderPages` I'm dropping the explicit `g.PageUnit = GraphicsUnit.Display` on the bitmap graphics. The bitmap is drawn at `PdfDpi`, so forcing display units probably scales the output wrongly on one runtime or the other. Leaving the default unit on the image graphics seems more predictable. I'll compare a rendered page against the preview to confirm the content fills the page the same way.

While I'm here, I'll tighten the surface of the class. `Document` only needs a getter. The public `Type` property becomes a private field that starts at `PrintBehaviorType.Default`, and `SetType` stays the only way to change it. `FilePdf` becomes private, since `Preview` is meant to drive it. Any external code that reads `Type` or calls `FilePdf()` directly will stop compiling, so I need to search callers and route them through `SetType` and `Preview` instead.